Components report access through TriggerAccessEvent, but each one passes an argument from a different source, such as StateClickEvent, AccessType or TriggerAccess. Access reporting should use one shared completed/incomplete vocabulary across all components, so tracking is consistent and the components build against a single shared definition.

In the drop area, a successful snap calls TriggerAccessEvent with StateClickEvent.ON_COMPLETE. The all-areas-completed branch uses StateClickEvent.ON_RIGHT. Other components each bring their own type: AccessType.LOAD, TriggerAccess.CUSTOM, AccessUtil.AccessEvent and more. So the meaning of an access event depends on which component sent it. I'll pass (int)ComponentAcessDescription values instead, as the other components are doing. I am not adding a richer per-component enum because the shared enum only offers COMPLETED and INCOMPLETE. Both drop-area call sites then become COMPLETED. A snap and full completion no longer report different access values, although evAreaCompleted and evAreaFullyCompleted still tell them apart.

While I'm here I'll remove the unused using directives: TouchScript.Layers, TouchScript.Pointers and TouchScript.Utils.Attributes. I should confirm that nothing in this file still refers to those namespaces. A test should check that both the snap path and the fully-completed path pass the integer for COMPLETED.